The equipment-training material item controller still looks up its child widgets through the old `air` handle and calls an inherited `GetControllerObj`. The item controllers are moving to a shared behavior-based lookup. Bring this controller in line so it keeps building and resolving its widgets the same way its siblings do.

Today `InitModel` pulls the icon sprite, star label, intensify-level label and add-sign control by name through `air`. `Create` instantiates the prefab at `EQUIP_TRAIN_MAT_PATH`, parents it, and gets its controller through an unqualified `GetControllerObj`. The sibling target-item and train-item controllers are switching to `behavior_` for widget lookup and to `BaseBehavior.GetControllerObj` for construction. The new controllers take an `LSharpBehavior` in their constructor and also use `BaseBehavior.GetControllerObj`. So `air` and the inherited helper are probably going away from the base class, and this file would stop compiling if it kept using them.

The fix is mechanical. I swap `air` for `behavior_` and qualify the factory call. The widget names stay exactly as they are, so the prefab binding is unchanged. I'll check that the base class exposes `behavior_` with the same `GetSprite`, `GetLabel` and `GetCtrl` methods. A test should confirm that `Create` returns a controller whose four widgets resolve to non-null objects.